The constructors of CaltanorArrowObjectDotNet are hard to read. Their local variables have meaningless names like flag, flag2, num and num2. These names say nothing about what the variables track: whether construction finished without throwing, the raw native allocation, and the fully constructed native object. Anyone reviewing or debugging the cleanup paths in these constructors has to trace each variable by hand. I want these locals to have descriptive names that show their role. The naming should match the other native wrapper classes being cleaned up the same way. Behaviour must stay exactly as it is.

Both constructors use the same guard pattern. A boolean starts false, is set true as the last statement of the try, and the finally calls base.Dispose(true) if it is still false. The parameterless constructor also has a nested pattern. It allocates 504 bytes through CaltanorMathAndGeomDllWrapper.new_. It runs the native CaltanorArrowObject_CaltanorArrowObject constructor on that memory, or yields null if the allocation returned null. Its inner finally deletes the raw memory if the native constructor did not complete. The logic is correct, but the names flag, flag2, num and num2 hide it.

I'm renaming only, with no restructuring. The outer boolean becomes noException, because it means the try body ran to completion. The raw allocation becomes newObject and the result pointer becomes constructedObject. The inner boolean becomes constructed, since it records whether the native constructor path finished; the null-allocation branch also sets it to true. The Attribute, ColumnDef and Cursor wrappers are being renamed with exactly newObject, constructed and constructedObject. Using the same three names here keeps the inner pattern identical across files, so a reader can recognise it at a glance.

I considered pulling the repeated allocate-construct-or-delete sequence into a shared helper. Each wrapper calls a different native constructor with different argument lists and different allocation sizes, so a helper would need delegates or generics over unsafe pointers. That is a larger change with its own risk. A pure rename keeps the control flow, the new_(504) size, the casts into InitGeoObject, and the m_NativeObjectIsReferenced values (true for the pointer-taking constructor, false for the parameterless one) exactly as they are.

Nothing outside these constructors references the locals, so no callers change. Because behaviour is untouched, existing tests should keep passing. Any tests worth having would confirm that the pointer-taking constructor stores the given pointer and marks it referenced, and that the parameterless constructor produces an unreferenced native object. I also need a careful read to make sure every renamed occurrence matches its original, especially that delete still receives the raw allocation and not the constructed pointer.